The enabled and disabled states of the items in the main menu bar's Datei, Bearbeiten, Einfügen and Ansicht menus are only brought up to date when the mouse moves over the top-level menu. A user who opens one of these menus from the keyboard, for example with Alt plus the underlined letter, sees stale states. Items can be enabled that make no sense for the current editor or tree state, or disabled when they should work. Opening a menu from the keyboard should show the same item states as opening it with the mouse.

Right now each of the four top-level menu items, DateiToolStripMenuItem, BearbeitenToolStripMenuItem, EinfügenToolStripMenuItem and AnsichtToolStripMenuItem, has a MouseEnter handler. Each handler sets its submenu items' Enabled flags, mostly from EditorActive. The Bearbeiten handler's comment also mentions the tree state. Datei turns Importieren on while editing and Export off, and the other way round outside the editor. Because only MouseEnter triggers this, a menu opened with Alt+letter or the arrow keys never runs the handler. The user then sees whatever states were set the last time the mouse passed over the menu, or the designer defaults.

The event that fires on every route to an open menu is DropDownOpening on the ToolStripMenuItem. That covers the mouse, the keyboard and programmatic ShowDropDown. I'll add DropDownOpening to the Handles clause of each existing handler rather than write separate handlers. The logic is identical, the signature (sender As Object, e As EventArgs) already fits, and keeping one body per menu avoids duplicated state rules drifting apart. I'm keeping MouseEnter as well so the mouse behaviour stays exactly as it is today. The handlers only assign Enabled values, so running twice on a mouse open (enter, then opening) is harmless. I'll also update the Bearbeiten comment to say the states are recomputed when the menu opens too.

One thing to keep in mind is that other code probably clicks these menu items directly without opening the menu. Tests that depend on an item's current Enabled state shouldn't be disturbed by a test that opens the menu. Whoever opens a dropdown in a test should restore the previous states afterwards.

A test should open the Bearbeiten menu through ShowDropDown, not through mouse movement. Before that, it makes a new book and forces KapitelOderDokumentLöschenToolStripMenuItem to Enabled = True. It then asserts that the item ends up disabled, which proves the recomputation ran without any MouseEnter. Afterwards it hides the dropdown and restores every item's Enabled value, so other tests keep their preconditions.